The test session class starts the LocalServers program, waits for its first output line, and then ignores everything else it prints. The discovery tests now need to check what the servers report, such as QuickSetLite identifying a device or the Event Hub sink taking reports. That output is lost, and a busy server could fill the unread output pipe and stall. The session should collect everything LocalServers prints for the whole run, keep the servers running freely, and let tests read the collected text.

Right now AppSession starts mono with LocalServers.exe and redirects standard output. It calls StandardOutput.ReadLine() once, which blocks until the servers print their first line saying they have begun. After that nobody reads the stream. That was fine while the servers only announced themselves. Now they print each server and its address and then report what happens, so two things go wrong. Tests cannot see those reports. Once the pipe buffer fills, the servers' writes block and the servers stop responding in the middle of a session.

I want the stream drained for the whole life of the process. The simplest way is the asynchronous reader: hook OutputDataReceived, call BeginOutputReadLine, and append each line to a StringBuilder. I could spin up a thread that loops on ReadLine, but the event-based reader already does that. The constructor must still not return before the servers are up, so a ManualResetEventSlim is set by the first callback and the constructor waits on it. That keeps the old "first line means begun" behaviour.

The callbacks run on another thread, so appends and the ServersOutput getter both lock the builder. At end of stream the event fires with null Data. AppendLine(null) just adds a newline, and setting the event again does no harm. If the process dies before printing anything, that null callback still releases the wait, which is better than hanging forever. A test should check that ServersOutput contains lines the servers print after the first, such as QuickSetLite's identification lines, and that a long session does not stall.